Dragging crew in the tavern moves only one man per drag. Moving a dozen sailors from the ship's hold to the town, back again, or retraining them to another role takes a dozen separate drags. Instead, the distance the player drags should pick how many men go, up to the number on the side the icon belongs to. While dragging, a pricer should show the count growing, and it should disappear on release. The tavern's side should also update after the drop, because it currently lags behind the new counts.

Today Dragable has a parameterless BeginDrag that sets GlobalDrag and an EndDrag(drop_area) that clears it. For a non-null area and tovar, EndDrag moves exactly one man of sys_MyTovar. It goes to the town for Drop_to_Town, to the ship for Drop_to_My_Ship, or to the same rank of another role for the ConvertTo flags, with a literal 1 in every DecTowarUNIVERSAL/AddTovarUNIVERSAL call. Afterwards it calls Refresh on Team_managment_new when the singleton exists. The class has no drag interfaces of its own, so whatever calls these methods passes only the drop area. Nothing carries a drag distance, and nothing can produce a count.

The count has to come from the drag itself, so I'm making Dragable implement IBeginDragHandler, IDragHandler and IEndDragHandler. OnBeginDrag sets GlobalDrag and resets a count field. OnDrag measures the distance from pressPosition to position, divides it by a new ManDistance of 40 pixels, and caps the result at how many men the icon's side has. I take the ceiling so that any movement at all gives one man. OnEndDrag reads the drop_area from pointerCurrentRaycast and passes the count to EndDrag. I'm keeping EndDrag public with a count argument, so any other caller can drive the move directly. I'm not adding a separate count widget or a second gesture, because the drag the player already makes is the natural place to choose an amount.

The cap depends on which side the icon sits on. If its Image is among team.team_rest, it is a tavern icon, and I read the count at Events.InTown_SAVEINDEX. Otherwise I read the ship's count at index 0 through GetTowarCountUNIVERSAL. While dragging, I pass the fractional and rounded counts, the tovar, the icon's sprite, the available total and whether the drag goes rightwards to a ShowDragPricer on Team_managment_new. EndDrag always calls HideDraggingPricer first, so the pricer goes away even when the drop lands on nothing. Those two methods, RefreshTabern, and the DraggerPricer, Drag_Slider, Drag_Count and Drag_TovIcon fields have to exist on Team_managment_new. The scene setup also has to build the pricer hidden and mark the five drop_area children.

There are edge cases. A press with no movement gives a count of 0, and EndDrag now returns when the count is below 1, so a click moves nobody. Dropping on something without a drop_area also moves nobody. The DecTowarUNIVERSAL guard stays in front of every Add, so a failed decrement adds nothing. I still need to check that it refuses, rather than partly takes, when fewer than count remain. After a move I call Refresh and also RefreshTabern, so the town's icons show the new numbers. I'm dropping the null check on the singleton, since OnDrag and HideDraggingPricer already rely on it being there.

The test host gets a drag command. It calls the begin, drag and end handlers of one instance onto another and steps ManDistance to the right each time. It prints the screen texts that change at each step. This lets a test watch the pricer's count rise.

The test should pin several things. Dragging three rank-2 boarders five steps toward the town shows counts 1, 2 and 3 and stops at 3. The ship's boarder count then disappears while the tavern shows 3. Dragging two back leaves 2 aboard and 1 in the tavern. A single step retrains exactly one man from one role to another. Dropping on the panel itself changes nothing. The Drag_Count lines should appear only during drags, and no screen taken after a drop should still show the pricer.